When an occupancy PDF report finishes, the report worker tells the web client about it as if it were a filtered report. It should be announced as a history report, so the client treats the finished occupancy PDF correctly. Tests also need to drive the report worker directly.

In the branch that builds the occupancy PDF, the worker takes its name from LanguageHandling.PdfOccupancyReportName. When a path comes back, it puts a FilteredReport with that path, uuid and name on m_webClientEventQueue. That event type looks like it was copied from the filtered-report branch. The consumer of the queue probably uses the event's type to decide how to present or route the file, so the occupancy report shows up as the wrong kind. I'll enqueue a HistoryReport with the same three arguments instead. I'll leave the null-path branch as it is: it logs through AppLog.B and enqueues nothing.

To test this without going through the UI, the tests have to reach internal members. I'll grant the Parking.Tests assembly internal visibility in this file, which also covers the ticker box poller the tests use. A test should feed an occupancy request to the worker and check that the single queued event is a HistoryReport carrying the expected path, uuid and name. A second test should check that nothing is enqueued when report creation returns null.